The ML matrix code is harder to read than it needs to be, and it is part of a wider clean-up of unclear names and magic values. A constant message is wrapped in string.Format for no reason. The prediction output array is called m_result, which does not say what it holds. Removing a row goes through a local copy and a null guard that make it look as if Matrix could be missing. The behaviour should stay the same while the intent becomes clearer.

The stop path passes string.Format("Failed to stop ML matrix") to ReportException. That call has no arguments, so it only returns the same literal, and I will pass the plain string. In ValidateByMLMatrix the buffer sized to Constants.NumOfClasses is filled by PredictProbability and then read at index 1 for the score. Calling it probabilities says what it holds, and it matches the comment about the positive-class probability. Nothing else changes in that path. The feature order, the sample count, the ulong cast of the feature count, and the catch that returns a partly filled result around GetVerdict all stay as they are.

The row-removal method takes _guard, copies Matrix to a local, returns early if it is null, and otherwise calls RemoveRowFromMatrix with the root's PidCreationTime. I will call Matrix.RemoveRowFromMatrix directly under the same lock. This is a real change in behaviour, not only a tidy-up. If Matrix can be null when this runs, the call will now throw where it used to return quietly. Before I drop the guard I need to check every place Matrix is assigned or cleared, especially around stop and start, and every caller of this method. I will keep the guard if any caller can run before initialization or after teardown. A test should remove a known row from an initialized matrix and assert that the row is gone. A second test should show what happens when this is called on a null or stopped matrix, so the expected outcome is written down. The probability rename needs only the existing prediction tests.